The messaging screens break down when something goes wrong. Offline, opening a class's student list or the teacher list for recipients can crash, and "select all" can act on a list that never loaded. An empty attachment makes the server refuse the message, yet this is not reported clearly. Loading a further page of a folder can fail silently or leave the loading indicator up. After a delete, the next page can repeat or skip messages. Paging is only checked for the inbox. Every folder should page correctly, and every such failure should show the error and keep the screen usable.

Today this test file checks paging only in the inbox. It seeds twenty teacher messages and confirms fifteen per page, newest first, growing to 22 on "more". Nothing covers the sent folder or trash. Nothing covers a delete between pages, where a page offset counted from the original list would repeat a message or skip one. The send and reply tests never try an attachment the server refuses. The recipient pickers are never run offline.

The seeding loop is about to be needed for three folders in two tests, so I'll turn it into a local helper that takes a subject prefix and a folder number. For the sent folder the author is the student and the folder is 2. For trash the row is in folder 1 with the trash flag set. Every other row is marked read, so the inbox unread count stays 12 as before.

The paging test becomes one loop over the three tabs. In each tab I delete the top message and expect 14. Then "more" must bring exactly 15, and the fifteenth item must be the next unseen subject: 5 for inbox and sent, 7 for trash. Trash differs because the two messages deleted earlier in the loop now sit at its top. A second "more" must give the full remaining total: 21, 20 and 22. The last screen should end with the seeded "تعطیلی آموزشگاه" message. This checks that the next page is counted from what is shown, not from the original offset.

For a further page that fails, I clear Store.Tokens after the first pages have loaded, which stands in for a token expiring mid-session. I visit tabs 2 and 3 first so each folder already holds fifteen items. Then in each tab, "more" must show the error toast and keep 15 items. It must not leave LoadingIndicatorPage1 on the stack, and nothing may crash. The requests list gets the same check. There, restoring the tokens and reopening the list must then load the next page normally.

For the empty attachment, the server refusal should produce the "not sent" alert. No recipient row may be created for the teacher; I check that with Row returning null. I then remove the attachment and send again. The failed attempt probably leaves its Pub_Message record behind, so looking the message up with Single would no longer hold. I'll take the latest with Last instead. The reply test gets the same pattern, and its attachment list now counts 2 before the removal. The duplicate-file toast check still applies to answers.txt.

Offline recipients: for a teacher picking a class, selecting the term and then going offline must make opening the class's students show the toast. Then "select all" followed by OK must leave lblRecipients empty and not crash. For picking teachers, going offline before tapping btnRecipients gives the same toast and the same empty outcome. The other screens (profile, phones, history, rooms, sessions, registration pickers) get matching offline checks in their own test files. They all expect the same toast and no crash. The code behind these screens still needs a look so that each network call catches its failure, hides the indicator, and leaves the list empty rather than null.